Three problems in the S3 restore window. Selecting an S3 backup downloads and extracts its index again whenever a cached copy already exists on disk. If that cached file has been deleted, the window tries to reuse it instead of fetching a fresh copy. The window's download-in-progress state is never updated while a restore runs, so anything relying on it cannot tell a download is underway. The File > Exit menu item does nothing when clicked. Selection should reuse a valid cache and refetch a missing one, downloads should be tracked, and Exit should close the window.

When an S3 item is selected, the index is fetched only if `TemporaryArchiveLocation` is empty or `File.Exists` on it returns true. The comment says the cached result is meant to be reused, so that second test is inverted. An existing cache triggers a full S3 download and extraction, and a cache whose file has vanished is used as if it were still there. Negating the `File.Exists` check matches the intent. Extraction then happens for a new item or a stale path, and a present file is reused. I'll fix the comment too, since "the cached copy exists" describes the bug rather than the rule.

The download handler never sets `dl_active`. The field is probably read elsewhere, for example to warn on close or to block a second download, and I still need to check what reads it. I'll set it to true once a node is resolved, after the null-node early returns, so a click with nothing selected doesn't leave it stuck. I'll clear it after "Download Complete" is written. A test should confirm it is true during `downloadItems` and false once the handler finishes.

The Exit item has its name, size and text set in the designer block but no Click subscription. I'll add an `exitToolStripMenuItem_Click` handler that calls `Close()` and wire it there alongside the other properties. Going through `Close()` rather than disposing or exiting the application keeps the form's normal closing path. Any closing logic that checks `dl_active` will therefore also apply when Exit is chosen.